The duplicate-key check in the purchase order header save wraps each text box value in a Convert.ToString call, even though the trimmed Text is already a string. This makes the lookup call noisy and harder to read. It should be cleaned up, with no change in behavior.

Outside mode 2, the save path runs a duplicate check through LN_tordencompra_cab.getListartordencompra_cab. It passes GlobalesVariables.company, then the trimmed values of Txttoc_periodo, Txttoc_tipo, Txttoc_mes and Txttoc_registro, then six nulls. If any row comes back, it sets the "Clave de Registro especificada ya existe" message. Each trimmed value is already a string, so the Convert.ToString around it does nothing. Text.Trim() returns a string and never returns null here, so Convert.ToString just passes it through.

I am removing only those four wrappers. I am leaving the call's arguments, their order, the nulls and the Count check as they are. I am not reworking the LisEntidades.ToList().Count() pattern in this same pass, so the edit stays small and easy to review. No other code needs to change. A test should confirm that a matching period/type/month/registro still blocks the save with the same message, and that a key that does not match still saves.